When an order is repriced, a detail whose configuration version is not supported passes silently unless it is a curb, an accessory or a Ralrito item. Options that were flagged as invalid on one detail also carry over to the next one. An exception during repricing rolls the changes back but is not reported as a failure. Repricing should flag each unsupported detail and report failures accurately.

Inside the per-detail loop I already reset `hasErrors` for each item so that one failure does not taint the next. `_invalidOptions` is not reset, though, so invalid options collected for one detail leak into the next. I'll clear it next to the `hasErrors` reset. The branch that records an error code in `detailIdsToMsgs` covers one case, but there is no fallback for an ordinary item that is neither a curb/accessory nor Ralrito. Such an item gets no message. For that case I'll set `hasErrors`, look up the `UNSUPPORTED_VERSION` message in `StaticData.ErrorCodeMsgs`, put it on `SelectedItem.Errors`, and add a fresh dictionary entry for the detail. A plain `Add` should be fine because each detail is visited once and nothing else can have written to that key yet. I still need to confirm that nothing earlier in the loop writes to it.

In the outer catch, the exception is logged and `OrderRepo.RollbackChanges()` runs, but `HasErrors` and `Result.IsError` stay false. The caller therefore reads a rolled-back run as a success. I'll set both flags before the rollback and leave the existing Result entries untouched. Tests should check three things: an unsupported regular detail gets the `UNSUPPORTED_VERSION` message, invalid options do not carry over to the next detail, and a thrown exception yields `Result.IsError`.